The menu tests cannot tell whether button clicks play their sound effect. Clicks should play the "sfx0" click sound when sound is on and stay silent when sound is off. The tests should check both cases so a regression in either is caught.

The test harness stubs out audio. The only thing the menu tests check about sound choice is that bgmMusic stops playing. Nothing records one-shot effects. The XML_DB object created in level 0 probably carries the game's sound-effect clips in g_clip_SndEffect. In the harness it has no AudioSource and no clips, so any click sound is either lost or never reachable. I will give XML_DB an AudioSource, fill g_clip_SndEffect with eight blank clips named "sfx0" to "sfx7", and have the AudioSource stub remember the last one-shot clip in a static lastOneShot. The Game state dump should also print that clip, so failures in other tests show it.

The static field persists across tests, so each test resets lastOneShot to null before acting. MenuOpensOnTheMainMenuAfterTheOpening should find "sfx0" after ToMenu with sound on. The sound-off test should click button98 after choosing sound off and find lastOneShot still null. That pins down that the sound choice really gates effects, not just music.